The scaling code in FillRectWithMesh, the routine that fits a mesh to its parent RectTransform, uses misleading variable names. The X-axis scale is named `scale`, the Y-axis scale is named `scalez`, and the depth scale is named `scalex`. The scaled width and height are named `foo` and `boo`. Anyone reading the preserveAspect or pivot offset logic has to trace each value to find out which axis it belongs to, and that invites mistakes. I want the names to match the axes and quantities they hold. Behaviour must stay exactly the same.

The method divides the parent rect's width and height by the mesh bounds' x and y sizes to get per-axis fit factors. Depth is fixed at 1. When preserveAspect is on, both fit factors are set to the smaller of the two. All three factors are then multiplied by scaleModifier and written to localScale as (x, y, z), with x negated when flip is set. The names do not match this. `scale` is x, `scalez` is y, and `scalex` is z, so the first thing a reader sees in the Vector3 constructor is `scalez` sitting in the y slot and `scalex` in the z slot. Inside the preserveAspect block, `foo` and `boo` are the mesh's scaled width and height, and they are used to work out the leftover space that the pivot lerp distributes.

I am renaming them to scaleX, scaleY, scaleZ, scaledWidth and scaledHeight. This is a pure rename. Every read and write keeps its position, so the comparison `scaleX > scaleY`, the min assignment in each branch, the flip negation on x only, and the Lerp arguments using _xAnchor and _yAnchor all stay the same. I considered restructuring the code, for example replacing the if/else with Mathf.Min or building a Vector3 up front. I decided against it to keep the change trivially reviewable, and it stays a rename only.

The main risk is a swapped substitution. I need to check that the old `scalez` becomes scaleY everywhere, including the else branch where it is assigned from x. I also need to check that the old `scalex` becomes scaleZ both at its initialisation to 1f and where scaleModifier is applied to it. The existing comments about the 300x400 example and the pivot-0/0.5/1 offsets already describe per-axis behaviour and still read correctly after the rename. These are locals, so nothing outside the method depends on the names.

If there is a test, it should assert that localScale and localPosition are unchanged for a few cases. One case is a non-square parent with preserveAspect on and off, for example the 300x400 parent with a 2x4 mesh, which should give x and y of 100 each with preserveAspect on and 150 and 100 with it off. Another case has flip set, and the test should check that only x is negated. The remaining cases cover pivots at 0, 0.5 and 1, to confirm the offset still spreads the leftover space as before.